Pressing Escape only quits the game if the key is already held at the moment the round starts. Once play is underway, Escape does nothing. Players expect Escape to exit at any point during play, so it should quit whenever it is held.

Right now the escape check sits in Start, right after Main(). Start runs once when the round begins, so Input.GetKey("escape") is sampled a single time. If the player presses Escape later, nothing ever looks at the key again, and Application.Quit is never reached. The fix is to move the check into Update, which runs every frame. Then a held Escape is seen during play. I'm moving it rather than copying it. Update probably fires on the first frame too, so a key held at round start would likely still quit, just on that frame instead of inside Start. That looks worth keeping one check for, though I should confirm the timing in our harness.

The rest of Update stays as it is: slower still decays by Time.deltaTime/100. The test should pin down all three behaviours. First, after load and a short wait with no key held, quitRequested stays false. Second, holding escape and waiting a fraction of a second sets quitRequested during play. Third, holding escape and loading again still requests a quit, so the start-of-round case doesn't regress.